The NMR spectrum editor labels spectra inconsistently with the IR and UV editors. A JCAMP-DX import, a pasted X/Y table and each tab choice get format and origin tags of their own. After import or paste, the results also go through a transmittance-to-absorbance step on the X axis, which is an optical treatment and makes no sense for NMR. NMR spectra should carry the same format, origin and simulation-origin vocabulary as the other editors. Their results should get the NMR processing instead. Saved and displayed spectra then mean the same thing whichever technique produced them.

Today the NMR view-model sets its metadata from values that seem tied to particular file types. On a successful JCAMP-DX load it sets `FormatSpectre` to `FORMAT_SPECTRE.JDX` and `OrigineSpectre` to `ORIGINE_SPECTRE.FICHIER_JDX`. When pasted data has no bad lines, both become `DOUBLEVEC`. The tab switch in the finalisation code does the same: tab 0 gives simulation with `ORIGINE_SIMULATION.RMN`, tab 1 gives JDX, tab 2 runs `ExecuteTraiteFichier` and then tags DOUBLEVEC, and tab 3 gives `VIDE` with `RIEN`. After `Simuler`, both the import path and the paste path call `Resultats.Traitement` with `TRANSMITTANCE_TO_ABSORBANCE` on `FLAG_AXE.AXE_X`. That transform is wrong for an NMR trace and also looks at the wrong axis flag.

The cause is that each spectroscopy editor has drifted into its own names for the same ideas. The IR editor has its own JDX value and a `RIEN` treatment on X. The UV editor uses JCAMPDX with LIMITES. The coupling simulator inverts X. The IR simulation view-model uses SHOW_ELEMENTTECHNIQUE. I am moving all of them onto one set. Imported JCAMP-DX becomes `IMPORT_JDX` with origin `NUMERISE`. A raw pasted or file table becomes `XY`, also with origin `NUMERISE`. The empty or undetermined case becomes `INCONNU`. The simulation origin becomes `SIMULATION`. For treatment, I pass `TRAITEMENT.RMN` with `FLAG_AXE.Y`, so the NMR-specific processing runs, probably including the reversed ppm axis that the coupling simulator now also relies on.

One alternative would be to keep the per-technique values and add mapping code wherever spectra are compared or saved. That spreads the problem instead of removing it. Another would be a thin conversion layer inside the NMR editor. That would still leave the editor emitting values the other editors never use. Setting the shared values at the point of assignment is the smallest fix and matches what I am doing in the IR and UV editors at the same time.

Some points need care. The comment after `Simuler` on the import path says the transform applies to freshly built results and not to raw file data. That ordering stays as it is, and only the treatment and axis arguments change. The paste path still drops the whole paste if any line is bad, leaving the spectrum's earlier data and metadata alone. The new tags must therefore stay inside the `mauvaisesLignes.Count == 0` branch. In tab 0, `Precision` is still set only when `collect()` succeeds. In tab 2, `ExecuteTraiteFichier` still runs before the tags are written, so the finalised spectrum ends up as XY/NUMERISE whatever that call set. Tab 3 now pairs `INCONNU` with a simulation origin of `SIMULATION` rather than a "nothing" value. Anything that tested for `RIEN` to detect an empty spectrum probably needs a look.

Other code has to move with this. The IR editor gets the same import tags plus `AUCUN` on Y, and its `TypeSpectre` is corrected from `VISIBLE_UV` to `IR`. The UV tab origins become `SIMULATION` and `FICHIER`. The coupling simulator's DB entry is built with origin `TABLEAU`. The library view-model's list properties are renamed with an `RMN` infix, and the unused diagram-designer usings are dropped. Any serialisation or database code that stores these enum values as integers or names still needs checking, because existing saved spectra may carry the old tags.

Tests should check the following. After a successful JCAMP-DX load, `FormatSpectre` is `IMPORT_JDX` and `OrigineSpectre` is `NUMERISE`. After a clean paste they are `XY` and `NUMERISE`. A paste with one bad line leaves the previous `Data` and tags unchanged. `Traitement` receives `TRAITEMENT.RMN` with `FLAG_AXE.Y` on both paths. Each tab from 0 to 3 produces the expected origin, format and simulation-origin combination.